The view models that depend on IMainViewModel store it in a field and constructor parameter spelled "mainViewModal", which misreads as a modal dialog. That is confusing. The naming should match the interface, consistently across all view models, so the code reads correctly and searches find every use.

In LanguageViewModel the injected IMainViewModel lives in a readonly field named _mainViewModal, set from a constructor parameter mainViewModal. The Lan property reads and writes through it, and so does doButton when it sets Lan to 0 or 1 for the strings "0" and "1". The same misspelling repeats in AboutViewModel, LogFileViewModel, LicenseShowViewModel, LicenseViewModel, ChooseActivationViewModel and HomeViewModel, probably through copying. It describes a view model, not a modal, so I am renaming the field to _mainViewModel and the parameter to mainViewModel everywhere it appears.

This is a pure rename. The behaviour of Lan, doButton and the ShowContent calls stays the same. The dependency injection probably resolves constructor arguments by type, but I still want to check that nothing binds by parameter name or reflects over the private field before relying on that. A build catches any reference I miss. Beyond that, existing tests that switch screens or set Lan should keep passing unchanged.